A few data-access and helper methods carry dead weight. One fills a list of names that is never returned. Others keep locals or counters that are never read, or catch exceptions into throwaway variables. The cleanup should leave each method returning exactly what it returns now, with less clutter and fewer compiler warnings.

In getAllHaltestellenNamen I query the stop names ordered by haltestellenname, then loop over the rows to copy each haltestellenName into a separate List<string>. That list is never used, and the method returns the query result itself, so the loop is pure overhead. Its doc comment even admits the list is built and discarded. getAllHaltestellen stores the query result in a local only to return it on the next line. The fix is to return conn.Query directly in both methods and trim the comment.

The try/catch stays as is, so any exception from the query still goes to the existing handler. Since nothing else changes, the other option, returning the names list, would change the public return type and break callers. It is out.

The same sweep covers the radius search, where the counter i is never read, along with a stray semicolon after a loop. It also covers the string helpers: the unused locals in isDateTime and the int check, and the catch variable e that only exists to call ToString. In those helpers I keep the Convert calls themselves, because the exceptions they throw decide the bool result.

A test should confirm that both query methods still return rows ordered by name, and that the radius search returns the same set as before.